Scrapping ships refunds the costs of their current design rather than the modules the ships actually carry. If the design is edited afterwards, for example by removing a laser, scrapped ships no longer return that laser's cost. A refund should reflect what was actually built into each ship.

Right now the scrap loop in DepartmentOfDefense refunds each ship from ship.ShipDesign.Costs when refundCosts is set. Since the design is shared and can change after ships are built, the refund tracks the design's present state and not the ship's. I want to refund from the ship itself: walk ship.Sections, take each section's Modules, and sum the Costs of each module's ModuleDefinition, transferring every cost through DepartmentOfTheTreasury as before. When refundCosts is false, I use an empty sequence so nothing is transferred.

Module definitions may have null Costs, so I filter those out before flattening; this probably also covers empty slots. Whether the costs of the hull or sections themselves should be refunded is worth checking separately; this change only sums module costs. The scrapping test should unequip the laser from the design before scrapping and still expect each scout's laser cost of 15 money back.